In the AR mode reload, the loop that clears each AR2DElement's location pointers is hard to read: it is unbraced, and it looks up the same parent offset twice in one condition. It should be clearer and do that lookup once, without changing what gets destroyed before re-registration.

Right now, for every AR2DElement, the code walks every Transform in the scene. It calls AR2DCanvas.GetParentFor on the transform's GameObject twice, once for the null check and once to compare the result's transform.parent with the element. If they match, it destroys that GameObject. Then it unregisters and re-registers the element, which rebuilds those pointers. The double call is redundant, and the braceless nested foreach/if makes the logic easy to misread or to break when someone adds a statement later.

I will store the result of GetParentFor in a local Offset, check it for null, and compare its parent. I will also brace both the loop and the if, and sharpen the comment to say the pointers are kept on the offsets. Behaviour should be the same, assuming GetParentFor has no side effects, which I still need to check. The scan over all transforms stays as it is. Testing should confirm that after a reload each element has exactly one fresh set of pointers and that unrelated transforms survive.